The test suite repeats the same setup in several classes: reaching into Mono's cached configuration to change an app setting, creating the installation's key file, and hex conversion helpers. Gather each into one shared place so tests stay consistent and easier to maintain.

Today the classifier test's ConConfiguracion calls BaseDatos.Configuracion itself. It then reads ConfigurationManager's private configSystem by reflection, pulls the non-public Configuration property and casts down to the appSettings Settings collection. It has to edit that collection because Mono rebuilds AppSettings from it on every read. BaseDatos already keeps a reflected handle to that static field, named sistema, which it uses to install a fresh ClientConfigurationSystem. So the natural home is a BaseDatos method that calls Configuracion and walks from sistema.GetValue(null) to the settings. The test then only changes a value and puts it back, and drops its System.Reflection import.

In the same pass, LicenciaTests and ContactoTests each carry a copy of the key-file setup, and UsuarioTests has its own Bytes and forces CriptografiaTests' static constructor. I'll make Clave, Hex and Bytes internal in CriptografiaTests and call them, then remove the imports that are no longer used. The classifier tests should still pass, including the case where the key is removed and later restored.